The remarks master test does not exercise the screen the way users reach it. It adds rows straight to the grid's DataTable because typing into the bound new row on Mono loses the value. The test should open the form modally, as the menu does, type one remark into the grid's new row, and save it with F12.

Right now TekiyoM_SavesTheRemarks opens frmTekiyoM non-modally. It adds two rows to the DataTable behind DgvEx1 and presses F12. That avoids the grid's new row altogether, so it never tests the Mono workaround in DgvEx. That workaround, in SetCurrentCellAddressCore, adds a real table row when the current cell moves onto NewRowIndex in an outermost (not nested) call. The catch is that it probably also fires while the grid binds, not only when the user moves there. I want to add the row only when the grid contains focus, so binding does not create a stray row. The numbering on entry should then give code 2 after the existing row 1.

The test should use the modal Dialogs callback. It sets CurrentCell to cell 1 of the new row, sets the value to "会費徴収", then clicks Button12. With one typed row the expected contents are "1|消耗品購入" and "2|会費徴収", and the 処理履歴 entry "摘要" stays the same. I still need to check that the focus condition holds inside the dialog callback. If the form has not activated, ContainsFocus may be false and no row gets added.